Result checks against ErrCode across the Acad layer use many different names for success: Ok, OK, S_OK, ERR_SUCCESS and SetMgdError. That is inconsistent and probably does not compile against the current enum. Every success comparison should use the one success value, so that successful calls are not treated as failures.

In this file, the stand-riser insertion command checks selectUserPoint against ErrCode.Ok and bails out on anything else. The incut point-link builder does the same with getUgoData before it creates the connector. Other files in the layer compare against OK, S_OK, ERR_SUCCESS and even SetMgdError, which reads like an error code. So either these names no longer match the enum, or they hide wrong comparisons. The fix is to compare against ErrCode.sOK everywhere. I won't add a helper such as IsSuccess, because the goal is just to make the existing comparisons agree.

Control flow here stays the same. A failed point selection still returns early, and a missing UGO still returns null. Other files move in step. Wrapper Create results, the addUgoFile and getBlockUgoData checks, and ClassType/WiseObjectType renames also change, and the unshown rest of the project still needs a look for leftover aliases. A test should check that a successful selectUserPoint or getUgoData lets creation go ahead, and that a non-success code stops it.